This controller needs to follow the naming cleanup in the shared model. The submission step record's positional parameters and the catalogue lookup have changed shape, and the controller's named arguments and method-group use no longer match. It must build again with unchanged behaviour for proposals and clause candidates.

When a proposal is created, the controller builds `Proposed` as a `SubmissionStep` from the clock time, the trimmed proposer name and two named arguments: `By`, set to `host.App?.SignedInId`, and `What`, set to null. Those parameter names are being changed so they say what they hold. The signed-in id becomes `ById`, and the free-text slot becomes `Note`. Because the arguments are named, the call has to be updated. It stays named and is not switched to positional, so that a swap between the two trailing values cannot happen silently. The values themselves stay exactly as they are. The same cleanup touches `ClausesController` (`catalogue.In` now takes `clauses:` instead of `writable:`, and `PaneClause` fields are renamed). Other callers of `SubmissionStep` probably need the same edit, and I still need to check them.

In the candidate query, `primary.Ids.Select(catalogue.Find)` relies on a method-group conversion. Probably `Find` now has an overload or an optional parameter, so that conversion no longer binds. Wrapping it as `id => catalogue.Find(id)` resolves the call and leaves `OfType<Template>()` and the later filters untouched. A test should check two things. First, a new proposal still records the signed-in id and a null note. Second, ids that do not resolve, resolve to something other than a template, or point to a missing Word file are still dropped from the candidates.